The venue save-and-reload test does not check the venue's website. A website with an https scheme could be dropped, stripped or rewritten on save or load, and nothing would catch it. The test should set a secure website address and confirm that the reloaded venue returns exactly that address, scheme included.

The test sets several venue fields: city, commission, singles rate, EnforceCC, a location and ReservationText1. It saves through the UPDATE branch and calls UpdateIntegrators. It then loads a fresh SdlVenue and compares the values as one object array. Website is not among them, so how it round-trips is unchecked. That matters if any code probably adds or normalises a scheme on the address, which still needs a look in the venue save and load paths. I want the test to show that an address already starting with "https://" comes back unchanged.

I set Website to "https://lodge.example" before the save. I add it to the expected array and add b.Website to the actual one, rather than writing a separate assertion, so one failure message shows every field. A plain address without a scheme, or one using "http://", might be handled differently. This test pins only the secure case: that the scheme is kept and nothing is doubled or removed. The rest of the test stays as it is.